The hero and bag screens check some conditions on the client before they send anything: a hero too low in level to evolve, stars locked below a user level, and a box used without its key. None of these refusals is covered by a test. A change could make them send a request to the server, or show a dialog instead of the game's own short message, and nothing would catch it. The helpers that sort a goods id into equipment, hero or item are also untested. I want tests that fix all of this in place, so later changes cannot quietly alter it.

The hero tests already drive a Session through login and the hero info frame and check what goes to the fake server, for example the gem inlay request and its confirm frame. What nobody checks is the other path, where the client refuses before it sends. The comments I am writing give the conditions. The next evolution needs level 5 (evolveLevel[1]) and the hero is level 1. Stars open at user level 10 through globalConf heroStarLevel, and the user is probably level 5, which I need to confirm in the login helper's defaults. A box item with a boxGid needs the key item in the bag to open. I expect no product code to change here. The job is to pin down what the game does now.

I can do all three in one session. I log in through LoginWithHeroes with a config that sets heroStarLevel 10 and defines a box (canUse, boxGid 18000004) and its key. The user owns the box but not the key, and one hero at level 1, star 1, upgrade 1. On the hero info frame I press HeroAdvMsg and then HeroImproveMsg. After a few frames each time, I read the screen for a MessageLabel with the text key, text_1599 for evolve and text_1796 for stars. For the box I open the bag with ButtonInventroyMsg. The bag grid probably has no rows in this test setup, so I build a BagItem from its prefab under Grid/Item0 myself. I fill it from the single item in ViewUser and call ClickButton, then expect text_531. The other choice was to go through the whole bag fill path. Building the row by hand keeps the test about the key check and nothing else.

The important check is what does not happen. Every message the server receives must be ACTION_LOGIN, so none of the three refusals sends anything. CommonDialogFrame must also stay closed, so the refusal is the short message label and not a confirm dialog that could go on to send. If a later change sends first and lets the server refuse, or turns a refusal into a dialog, the test fails.

The second test checks the gid helpers on DataSysUser, which sort a gid by its millions. The sample ids are 13000001 as equipment, 20000000 as a hero and 18000001 as an item, and 18000001 must not count as equipment. I also check that GoodsType.Hero is 20000000, so the enum and the range checks stay the same. A bare 20000000 is on the boundary, so it shows that the lower bound is inclusive.